When a load in a container has a fractional width, height or length, such as 2.5, placing it fails with an exception. Whole-number dimensions work. Loads should be placed normally whatever their dimensions. A fractional size should take up the next whole unit of space, so a 2.5 box occupies 3 units. Neighbouring positions and corner points must then be computed from that rounded-up size. This matters because real cargo is often measured in fractions. A placement that crashes, or that reserves too little space and lets boxes overlap, makes the packing result useless.

The position helpers on the container load (GetUbicacionDerecha, the matching helpers for the next slot along the length and upward, and the methods that build AristaCarga corner points) all turn a dimension into an integer offset the same way. Each calls int.Parse on CargaContainer.Ancho, Largo or Alto converted to a string. For a float like 10, ToString gives "10" and the parse works. For 2.5 the text is not an integer, so int.Parse throws. The existing comment in GetUbicacionDerecha already says this. The text also depends on the current culture's number formatting, which is a second reason not to go through a string to get a number.

The fix is to convert the float to an int numerically, with no string step. The real question is which rounding to use. A plain (int) cast truncates 2.5 to 2. Convert.ToInt32 and Math.Round both use round-half-to-even by default, which also gives 2. In every one of those cases the slot reserved for a 2.5 box is smaller than the box, and the next load placed to the right, front or top could overlap it. Rounding up with Math.Ceiling never under-reserves space, and that is the property that matters for packing. So every one of these sites becomes (int)System.Math.Ceiling of the dimension. Whole-number dimensions give the same value as before, so current layouts do not move.

Every site has to change together, not just GetUbicacionDerecha. The placement helpers add the dimension plus 1 to get the next free coordinate. The AristaCarga builders add only the dimension to get the far corners along x, y and z. If some of them rounded one way and some another, the corners used for overlap checks would not match the slots handed out, and the two could disagree about whether boxes touch. I will also update the comment in GetUbicacionDerecha so it describes the rounding up and no longer describes the parse failure.

On edge cases: Ceiling works on the float value itself, so a dimension stored as a float that is slightly above a whole number would round up a full unit. That only costs a little space and never causes an overlap, so I accept it. A dimension of exactly 0 still gives 0. Negative dimensions are not expected for a physical load, and I am not adding handling for them here. Very large floats could exceed the int range when cast, but that was already impossible to represent before, so nothing gets worse.

The tests for the container model should show both that fractional loads no longer crash and where they land. I will build a fresh ContainerResultado on an existing container. I will add two loads that are each 2.5 on every side and assert that both are reported as Agregada. Then I will check that the second one sits at x equal to 4. That is 0 plus the rounded-up 3 plus the 1-unit gap. This exact value catches a truncating or banker's-rounding version, because either would give 3.

The existing mixed-size test with whole-number boxes already asserts that no two loads overlap. It should keep passing unchanged, which confirms the new rounding leaves integer layouts exactly as they were.